Segment classes split and join repeating fields using a bare index into the encoding-characters array, encodingChars[1], and the comments repeat that magic number. A reader has to know the HL7 separator order to see that this is the repetition separator. The segments should name that position clearly and consistently, with parsing and serialization behaving exactly as they do now.

Right now QRI_Segment splits field 1, matchReasonCodeList, on encodingChars[1] when parsing. When serializing matchReasonCode it appends encodingChars[1] between repeats, and only when the builder is already non-empty. The constructor's comment also points at index 1 as the repetition character, matching the '~' in the default array { '^', '~', '\\', '&' }. Nothing is broken. The literal 1 just hides intent, and the same pattern shows up in PSH, PR1, the contact segment and probably many others. So I'm referring to the position through the REPETITION_SEPERATOR name everywhere instead of leaving a bare index. I'm keeping that existing spelling of the name rather than fixing it, since other segments use it too. I still need to check that it resolves to 1 wherever these classes get it from, probably a shared base.

I'm deliberately not touching the joining logic. It still skips the separator when the builder is empty, so an empty leading repetition keeps suppressing the next separator, just as before. The comments in each segment should name the constant instead of the number, so they stay accurate. A round-trip test is worth having: parse a QRI with two match reason codes "A~B", check that the list has two entries, and check that serialization reproduces "A~B" with the default separators.